The measurement table goes stale when the measuring basis changes. It refreshes after edits to the objects, but not when the user switches configuration, changes the zoom factor or recalibrates. It should recalculate at once, so the shown values always match the current settings.

Right now the table control subscribes only to Measurement.UndoRedoStackChanged in its constructor. Every edit of the objects is an undo step, so edits refresh the table. Switching the selected configuration, picking another zoom, or setting DotsPerUnit through calibration goes through plain property setters that raise nothing, and the table keeps showing values computed with the old scale. I am adding a static ValuesChanged event on Configuration. It is raised from the setters of the selected configuration, the selected zoom and DotsPerUnit. The table can then hook it with the same handler it already uses, since both cases just mean "rebuild the rows". I'd rather not push these changes onto the undo stack, because they are not object edits.

Because the event is static, the control must unsubscribe in Dispose next to the existing unsubscribe. Otherwise a disposed control stays reachable and keeps handling events. These setters probably also run while the XML file is loaded, so I should check that firing the event then is harmless. A test should check that changing the selected config, the zoom or the calibration each refreshes the grid, and that a disposed control no longer reacts.